The database print form has confusing and misspelled names. The constructor's first-record parameter is spelled "Poczotkowy" instead of "Poczatkowy". The method that shows a fetched record is called "WyswietRecord", which is missing a letter of "Wyświetl". Two locals named "row" and "currentRow" actually hold column header texts and column names, not rows. Anyone reading or maintaining the form is misled about what these hold and do. I want these names corrected so they say what they mean. The form's behaviour must stay exactly as it is.

Today the FormBazaPrint constructor takes rekPoczotkowy, rekKoncowy and rekPrzeladowanie and copies them into the record-range fields. FormBazaPrint_Load declares a String called row. It assigns it in turn to LangMessage entries 313 to 316 and uses each as the HeaderText of a new column in dataGridViewRSpec. buttonUstaw_Click declares currentRow. It fills it from each checkedListBoxNaglowki item, compares it exactly against bazaDanych[0].drukowaneKolumny to decide the check state, and uses it as the header of a dataGridViewAccess column. It then calls WyswietRecord with the numericUpDownSzukaj value.

None of this is a behavioural fault. The problem is that the names mislead. "Poczotkowy" is a misspelling of "początkowy", and "Wyswiet" is a truncated "wyświetl". The locals called row and currentRow never hold a row; they hold a header caption and a column name. In buttonUstaw_Click, where real grid rows are also added with Rows.Add, currentRow makes the loop read as if it walked rows when it walks columns. The fix is to rename: the parameter to rekPoczatkowy, the method to WyswietlRecord, row to naglowek, and currentRow to nazwaKolumny. Polish names match the rest of the identifiers in this form, such as drukowaneKolumny and kolumnaSzukaj. The summary comment on buttonUstaw_Click names the method, so it has to be updated in the same pass, or it will point at something that no longer exists.

The field rekordPoczotkowy carries the same misspelling. I am leaving it alone for now. It is probably read in several places in this class, and possibly in partial-class or designer code, so renaming it widens the change beyond a local tidy-up. If I want it fixed, I would do it as a separate, deliberate rename with a project-wide search. I also considered reusing a single local in both handlers, but the two values mean different things: a translated caption versus a database column name. Distinct names are clearer.

Edge cases are about reach, not logic. WyswietlRecord is private, so every caller is inside this class. I still need to search the class, including any other partial files, for remaining WyswietRecord references, because a missed one is a compile error. The constructor parameter name is part of the public signature only through C# named arguments. Any caller that writes rekPoczotkowy: would stop compiling, so I need to search the project for that. Positional callers are unaffected. The locals are scoped to their methods, so nothing outside can see them.

Nothing else should change. The LangMessage indices, the Columns.Clear call, the exact, case-sensitive string comparison against drukowaneKolumny, and the n == 0 Rows.Add all stay as they are. The call order in buttonUstaw_Click (BazaPolaczenie, then the columns, then the record display) also stays. Comments in Polish that describe these steps still read correctly after the rename.

A test should pin that the behaviour is identical. Constructing the form with a given start, end and reload value should still set the three record-range fields to those values. After Load, dataGridViewRSpec should have exactly four columns whose headers are LangMessage 313 to 316, and a second Load should not duplicate them. After the Ustaw click, dataGridViewAccess should have one column per checklist item, with matching headers. Only items whose text exactly equals an entry in drukowaneKolumny should be checked, and Rows[0] should be filled for the selected record number. The project building cleanly is itself the main check that every reference was renamed.